With Show Exact Count off, a chest that spawned during an earlier chest-event window stays "uncertain" forever. When a later window opens, the counter's low end drops by those old chests, so the range reads too low. Once every window has shut, those chests should count as certain.

The counter computes low as onMap minus windowOnMap while any window is open and ShowExact is off. Otherwise low is just onMap. The high end adds the open windows that could still fire. windowOnMap is probably taken from _windowChests, which collects chests that appear while a window is open. Nothing ever empties that set. After the first window closes, its chest keeps its mark. When the next window opens, that chest is subtracted again, even though its window is long over.

I will clear _windowChests whenever no window is open. That is the moment the comment already describes: window chests only stay ambiguous while a window could still claim them. Dropping each chest when its own window closes would need the set to know which window a chest belongs to, and it probably does not. Overlapping windows are the edge case. A chest stays marked until the last open window shuts, which keeps it out of the low end a little longer and, since high is low plus open, can undercount. Exact mode is unaffected, because it ignores windowOnMap.

A test should play three timed events with chests at 61 and 120, with ShowExact false. It should pin the second window's opening at "2-3" rather than a lower bound.